When a day's payroll receipts exceed the per-sheet limit and are split into parts, the row position carries over from the previously split day, so the next day's receipts start at the wrong row. Each split day should start writing from the first row.

Inside the day loop, when dtRecibosNomina.Rows.Count is greater than limite, the code clones the table into auxDt and walks every row, moving to a new part once contador reaches the limit. The row counter filaReco is declared outside the day loop and nothing sets it back when a new day starts this branch. The existing comment even says so. So a second split day begins at whatever row the previous day ended on instead of the top. The fix is to set filaReco to 1 right after the clone, before iterating, so each split day starts at the first row.

I am leaving the per-part handling inside the loop alone and changing only the per-day starting point. The comment also has to change so it no longer lists filaReco as carrying over; it still lists parte and contador. A test should split two consecutive days and check that the second day's first receipt lands on row 1.